The level item class carries a whole "exit disabled" feature that nothing uses anymore. There is an extra overlay sprite for exit items, loaded from the game/items/tl_exit_disabled image, plus a flag and a property to toggle it, and visibility syncing that drags the overlay along with the main sprite. The game no longer disables exits, so this is dead weight. It allocates an extra texture per exit and muddies the sprite setup. I'd like it gone, with normal item and exit display left unchanged. While there, the oddly doubled image-path check in sprite creation should read as a single clear condition.

Right now the item keeps a second sprite, ExitDisabledSprite, next to the main Sprite. Both are marked XmlIgnore and JsonIgnore. A private _isExitDisabled backs a public IsExitDisabled property, and its setter calls UpdateExitDisabled. When the sprite gets built for an item of type exit, the code also loads tl_exit_disabled, scales it to the item's location width, anchors it at the top-left, and hides it. UpdateVisibleToHeroes and UpdateExitDisabled both set the overlay's visibility to _isExitDisabled && _isVisibleToHeroes. Item initialisation from the asset resets _isExitDisabled to false.

The feature has gone stale: nothing is expected to switch exits off anymore, so the overlay never shows. It still costs a sprite allocation per exit and adds branches to the visibility code. I'd rather remove it than keep it behind a flag, because a flag nobody sets only makes later readers think disabled exits still exist. The overlay isn't serialised, so removing the field won't affect saved games or JSON payloads. IsExitDisabled is different. It is public and not ignored, so XML or JSON saves might contain it. Newtonsoft ignores unknown members by default, and XmlSerializer skips unknown elements. Old saves should probably still load, but I want to look at how saved state is read before I'm sure.

The sprite-creation guard currently stacks two ifs. The first tests that the item isn't a wall and ImagePath isn't null. The second tests ImagePath is non-null and non-empty. I'll merge them into one condition using string.IsNullOrEmpty. That gives the same behaviour: no sprite for walls, none for empty paths. The secretdoor01 branch and the rest of the main sprite setup stay as they are. UpdateVisibleToHeroes is kept, both in the property setter and at the end of sprite creation, and it now only toggles Sprite. The catch block stays unchanged too.

Other things need checking. Anything that reads or writes IsExitDisabled, or adds ExitDisabledSprite to a layer, will stop compiling, so I need to find those callers, probably in the level scene or the code that places item sprites on the map, and remove them. The tl_exit_disabled asset might then be unused and could come out of the content, but I'll confirm no other code references it first.

A test should check that an exit item gets exactly one sprite, and that the sprite's visibility follows IsVisibleToHeroes when it flips either way. It should also check that walls, and items whose ImagePath is null or empty, end up with no sprite, and that sprite creation on those doesn't throw. A round-trip of a saved item containing the old IsExitDisabled member would show that older data still deserialises.